In removeTrailDefinition, the local that captures the movable state before it is reset is named just "flag", so readers cannot tell what the TrailDefinitionRestorer receives. The name should say what it holds, and behaviour must not change.

Right now removeTrailDefinition stores isMovable() in a local called flag. It then clears the trail definition, forces movable to true and clears the owner step. After that it builds a TrailDefinitionRestorer from this object, flag, the saved owner step and the saved definition. The name flag hides the one fact that matters: the value is the movable state from before setMovable(true) overwrites it, and undo needs it to put that state back. Renaming it wasMovable says that without a comment. I am doing the same kind of cleanup in the sketch class, where generic array and array1 locals get names like removedDimensions and parameterRestorers.

This is a pure rename. The order of the calls stays the same, including the known quirk that the change notice fires while ownerStep still holds the old step, and the restorer gets the same arguments in the same order. Nothing else needs to change. Existing undo tests for removing a trail definition should keep passing: after restoring, the movable state should match its value before removal.